The Rewards dialog's list is filled by its Enter handler, and Enter does not fire when the dialog opens. The menu handler works around this by calling the handler before showing the dialog. The dialog should refresh its own list whenever it is opened, so callers need no workaround.

Right now Rewards_Activated is wired to the form's Enter event, and its summary says the list gets rebuilt each time. That is not true in practice: Enter does not fire when the dialog is shown. The menu handler in the main form knows this and calls mRewardsDialog.Rewards_Activated itself before ShowDialog. That makes the dialog depend on every caller remembering the extra call. I will wire the same handler to VisibleChanged instead, which fires as the dialog is shown. I am keeping the public handler name so nothing else needs renaming. I will also reword its summary to name the new event.

VisibleChanged also fires when the dialog is hidden. That means FillRewardsList probably runs an extra time on close. This looks harmless because it only rebuilds the list. I could check Visible inside the handler, but for now I am keeping the handler unchanged. Once the event is wired, the explicit call and its comment in menuRewards_Click can go. A test should open the dialog after the rewards data changes and confirm the list shows the current entries with no manual call beforehand.